Several shared building blocks are bundled into the big static SDK class: flow and log-id generation, the result types, and helpers like casting one result to another. They cannot be used on their own. Split them into a standalone contracts layer so consumers and internals can depend on them without depending on the whole SDK class.

Right now the SDK class holds a private static Random and a public GenerateLogId(size = 4). That method formats random.Next() as hex with Culture, keeps the last size characters, or left-pads with '0'. FlowData calls it through SDK.GenerateLogId and formats with SDK.Culture. The class also has a private CastResult<T> that copies Error, RequestId and Success into a fresh T built with Activator. Because all of this lives in SDK, FlowData and Result cannot be moved into the new PRILALIO.SDK.Contracts namespaces without pulling SDK along.

My plan is to give FlowData its own Random and GenerateLogId, keeping the same logic but using CultureInfo.InvariantCulture directly. The cast becomes a CastTo<T>() instance method on the contracts Result. Then I can delete the random field, GenerateLogId and CastResult from SDK while Culture stays. Every caller of CastResult and SDK.GenerateLogId still needs a look and has to switch over. A test should check that GenerateLogId returns exactly size characters, including padding for short hex values, and that CastTo carries over all three fields.